In the in-game Save panel, clicking a slot row does not save the current game into that slot; it behaves like the Load panel instead. Save rows should write the game being played to the chosen slot and refresh the list. No row should react while the panel is still reading the saves.

Today every row gets the same click listener, which calls SaveNew(j) whatever the menu state. SaveNoCheck has an empty body, so even a path that reached it would write nothing. I will branch in the listener. When menuState is SaveMenu, the click goes to SaveEmptyCheck(j), which probably leads to SaveNoCheck, perhaps after a confirmation. Other states keep the current SaveNew(j) path. SaveNoCheck will call SaveLoadManager.Get().Save("slot" + s + saveExtension, true) and then ReadSaves(), so the row text and the hover preview show the new save.

ReadSaves swaps each slot into the live game while it reads, so a click during that time would save or load the wrong data. The listener therefore returns early while isSaving is set. That is a smaller change than enabling and disabling each button.

Tests should pin down four things. A Save-panel click writes the current money into that slot and leaves slot 0 untouched. The menu stays SaveMenu and the row label shows the played time. Loading that slot from the main menu brings the game back. Clicks made during reading, in either panel, leave the game in the menu. The existing unreadable-row test has to go through the Load panel now.